In the tournament screen, choosing a name in the tournament selection that has no matching tournament crashes the form. It should instead hide the delete button and the tournament tab. Separately, the "dk3" discipline shows as enabled or disabled according to the dk1 setting rather than its own, so its state is reported wrongly.

When the selection in cbTurnierAuswahl changes, the code looks up a Turnier by the displayed text with 0 for organizer and type, then immediately calls t.getVeranstalterIdAttr(). If the lookup finds nothing and returns null, that call fails before the later line that sets btnTurDelete.Visible from t != null ever runs, so that null check is dead. I'll add an early guard right after the lookup. When t is null it hides btnTurDelete and tabTurnier and returns. That matches what the later visibility check was meant to do. I'm not reworking the name-only lookup, which still can't tell apart tournaments with the same name, as the existing comment notes.

The second issue is a copy-paste slip in the long discipline condition. The "dk3" branch reads getDk1Attr() when it should read getDk3Attr(). So dk3 follows dk1's flag. A test should cover a tournament with dk1 set and dk3 unset, and the reverse, to confirm dk3 reflects its own attribute. It should also select a name with no matching tournament and check that the button and tab are hidden without a crash.